The search-result panel no longer builds. Downloads fill in recorder details using a property name that the download record type does not define, and the device's current info is assigned straight to a string when it is probably not one. The panel needs to compile again without changing how downloads pick the main or backup recorder.

When fetching device time settings, the panel reads PS_API.GetDevCurrentInfo straight into a string local named currentinfo. The download setup copies MainUsername or BackupUsername from the table row into da.Username. The new SDownload type, which is probably what da is, declares UserName with a capital N, and C# member names are case-sensitive. So Username does not resolve. GetDevCurrentInfo probably no longer returns a string, so the plain assignment fails as well.

The smallest fix is to rename both assignments to UserName and to call ToString() on GetDevCurrentInfo. I prefer this to adding a Username alias on SDownload, which would leave two names for one value. It is worth checking what ToString() produces for that return type. If it is an object without an override, currentinfo would hold a type name rather than the info text. The nearby comment says chgRecorderTime uses the time-zone and DST strings, which are recorderTime and summerinfo, and those stay as they are. The row's short port still assigns to the int HttpPort by implicit widening. A test should check that both the main and backup branches set UserName, IPA, HttpPort and Password from the matching columns.